The InkCanvas projection class has two private helpers with meaningless three-letter names, koc and kod. Each wraps _inner as an IInkCanvas single-interface object. Those names hide what the helpers do and make the class hard to read and review. They should get descriptive names, in line with the similar helpers in sibling projection classes.

Both helpers in InkCanvas have the same body. Each builds a new WinRT.SingleInterfaceOptimizedObject over _inner for typeof(IInkCanvas) and casts the result to IInkCanvas. Nothing about koc or kod tells a reader that. The same pattern runs through the other projected classes, such as the spatial locator, surface mesh, Bold and media break types. They are getting Create…Interface names, so InkCanvas should match. I am renaming the first helper to CreateInkCanvasInterface. Since the two helpers are identical and a class cannot hold two members with the same name, the second becomes CreateInkCanvasInterfaceCopy.

I am keeping both helpers rather than merging them. Folding one into the other would be a behavioural cleanup, not a rename. Both are private, so the public surface does not change. Any call sites inside the class, for example a lazy default-interface initializer, probably need updating, and I still need to check for them. There is no behaviour to test. The class only has to compile, and equality and hashing, which go through ThisPtr, stay as they are.